Help > About shows a product name typed into the dialog itself, with the version from the config file on a second line. It can drift from what the main window's title bar shows for the same tool, so users see two different descriptions of one program. The About box should show exactly what the main window's title shows: the tool's name and its version from the config file, on one line, wide enough to read. Whatever the title bar shows is what About should repeat, with no second place to keep up to date.

Today AboutForm hard-codes lblTitle.Text as "IP Video Intercom System Setup Tool". It fills a separate lblVersion with "Ver. " plus CMFunction.GetAppVersionFromConfigFile(). The main window already builds a title holding the name and the configured version. So the About box keeps a second copy of the name and formats the version on its own. That is why the two can disagree. I could make both call a shared helper that builds the string. But the title bar is what the user actually reads, and the About box is opened from that window. Reading its Text directly keeps them identical by construction, whatever the title logic does. I'll take the first open StartApplicationForm from Application.OpenForms. That lets me drop lblVersion, the PCtool.Common using and the hard-coded label text.

One line of title text is wider than the old name, so I'll widen the client area from 284 to 354. I'll move btnOK from x 197 to 267 to keep it at the right edge. lblTitle stays AutoSize at the same spot. The edge case is an AboutForm built with no main window open. First() would then throw. In the program it is only reached through the main window's menu, so I accept that. Any test must create StartApplicationForm before opening About.

For tests, the reflection helpers Field and Call and the message-box answerer are duplicated across test classes, with slightly different signatures. I'll move them into one shared TestHelpers class that the test files import statically. Its Answer will take an optional last message text to keep answering until it appears. A test should open the main window, then show the About box, and assert that lblTitle.Text equals the main form's Text.